The local test battle tests cover entering the test stage, ticking after the start button, and unit health bars, but nothing checks that the per-group toggles on the test battle window actually work. A broken battle-mode, infinite-HP or "create without AI" toggle would go unnoticed. I want coverage that pressing each toggle flips both what the window shows and the group's underlying mode. Battle mode should also move the group's existing unit between defending and fighting. The "create without AI" option should be exclusive across the two groups. The test should end by returning to the main window cleanly.

The test class already has a helper that logs in and enters the test battle from the dungeon panel. It begins paused. Another test clicks `btnReturn` and waits with `GameStart.runUntil` for the stage to go away and `WCGGGUIWndMain` to show. Nothing touches the group toggle lists on `WCGGGUIMonoTestBattle`. So the mapping from each toggle button to the `OpponentUIGroupOpData` held by `WCGTestBattleOpMgr` has no coverage. I also have to widen the class summary so it still describes what this class covers.

I'll drive the toggles through their real buttons (`btnSelect`) using `GameStart.click`, as a user would. Setting `tgeSelect.isOn` directly would skip the click handler, and that handler is the wiring I want to verify. After each click I check two things: the toggle's visible `isOn`, and the group's model state. That means `isBattleMode`, `isInfiniteHp`, or `getTgeState(...)` for the non-AI option. Each group item exposes `monoTgeList` with a `toggleType`. A small private helper that finds the toggle by `EWCGTestBattleToggle` keeps the test readable. I'd rather do that than depend on list positions.

Battle mode is the interesting case because it has side effects on live units. It starts on, so the first click should turn it off. Then the group's unit should go to `EWCGActorOpState.DEFENCE`, and clicking again should restore `BATTLE`. To get that unit, I ask the battle manager for the group's team's actors with id 101 and assert there is exactly one. This assumes the test stage spawns a single such unit per team. I'm inferring that from the setup, and it needs a look if it fails. Infinite HP has no visible effect I can cheaply observe, so on and off against the model flag is enough.

The non-AI toggle looks mutually exclusive across groups. Turning it on for group 2 should clear it for group 1, both in the view and in the data. I'll pin that down explicitly. It is the edge case most likely to break if someone refactors the handler into purely per-group state. Clicking the first group's toggle first and then the second's exercises that hand-off.

The battle is paused throughout, and that's fine. The clicks should update state synchronously without ticking. If the op-state change turns out to need a tick, I'd wrap it in `runUntil`, but I expect it to apply directly. I end by returning to the main window with the same wait condition as the existing test. That way the class's shared collection stays clean for later tests.

No production code needs to change. This is coverage only. The test should pin down the initial battle-mode state and both directions of each toggle. It should also pin down the unit op-state follow-through and the cross-group exclusivity of the non-AI option.